The "remove all breakpoints" action in the debugger editor clears only the ● markers from the text. The matching breakpoints stay active in the emulated Z80, so execution still stops at lines that look clean. Clearing all should also remove them from the CPU, as toggling a single breakpoint does, and the debug window should refresh afterwards.

The handler saves the selection start and length. It then repeatedly finds the first "●" in ERT.Text, removes it, and moves StartPoz left whenever a removed marker sits at or before it. Finally it restores the selection. Nothing tells Z80 that anything changed. For each marker found, I need the RAM address and device of that line. AdresaCursoru does this with LnxCompiler.EditedModule and the line index from ERT.GetLineFromCharIndex(a). The lookup has to happen before the marker is deleted, while the character index still maps to the right line.

With the address I call Z80.DeleteBreakpointByAdress in a loop until it returns false. That handles an address holding more than one breakpoint entry. If AdresaCursoru returns -1, the line has no code and I skip the CPU call, but the marker is still removed. After the loop I set Debug_Window.AllRefresh when the window exists so its breakpoint display updates. A test should set breakpoints on several lines, including a duplicate, clear them all, and check that Z80 holds none of them and the selection is preserved.